In SetLocalization, the field holding the index of the active language in localizationList is called just `i`. Because of that, ReturnLocalization needs a comment explaining what `i` means before its cycling logic can be read. Give the field a descriptive name so the code explains itself. Language selection, saving, and the cycling order must stay exactly as they are.

The class keeps a private int `i`. SetLocaliz sets it to the index of the localization file whose name matches the chosen language. ReturnLocalization pre-increments it, wraps it to 0 once it reaches localizationList.Count, and returns that file's name. Part of the comment there exists only to say that `i` is the active language's index. Renaming the field to activeIndex makes that part of the comment redundant, so I'll cut the comment down to the cycling-order example: with three files and the first active, the order is 1, 2, 0, 1.

This is purely a rename. Every use, including the `i = 0` assignment inside the indexer, becomes activeIndex, and the logic stays untouched. One quirk stays as it is: calling ReturnLocalization also advances the stored index, so the name is slightly loose after that call, but changing that is out of scope. Nothing changes if FindIndex returns -1; the increment still yields 0. `i` is private, so references elsewhere in the class are all I need to check, and the class probably has no other uses. A quick check that cycling still returns 1, 2, 0 from index 0 is enough.